The identification and loyalty tests for the fuel sale cannot run alongside the rest of the suite. They are forced into a shared serial collection because they start their own web-service stub on a fixed port and reuse the same station number and terminal id as other tests. As a result, their broker topics and MQTT clients would clash with concurrent runs. I want these tests to run in parallel with everything else without interfering, so the suite finishes sooner and a busy or reused port cannot break them. Their current behaviour and assertions must stay the same.

Today IdentificacionTests carries [Collection("SkyService")], so xUnit runs it serially with the other tests in that collection. Its Estacion fixture loads the stub server's datos.xml with XDocument.Load and adds the GEREN module, the identification media, a Campeón card and the TAG and RF-ID identifiers. It then starts ServidorEllaLix on the constant port 8093 and rewrites the host's resource files from 127.0.0.1:8089 to that port. It syncs, opens a shift for station 1 and logs in attendant 1001. The class uses terminal ellalix-host-0001, and one test builds a sale message on topic EDS/1/0A1B2C3D4E5F with a Programacion for idEstacion 1.

The serialization exists because of shared state, not because of any ordering these tests need. A fixed port collides as soon as another stub runs at the same time, or if something else on the machine holds 8093. Even with different ports, station 1 and ellalix-host-0001 are what the other tests use. The broker topics carry the station number, and the MQTT client identity follows the terminal, so two runs would hear each other's messages or knock each other's clients off. Dropping the collection is only sound if both the port and the identity are separated.

For the port, I ask the OS for a free one. I bind a TcpListener on loopback port 0, read the assigned port, stop the listener and hand that number to the stub. A small window remains in which someone else could grab the port before the stub binds, but that is much less likely than a fixed port colliding. The constant Puerto goes away, so the resource rewrite has to use the local port instead.

For identity, I don't want a second copy of datos.xml to maintain. I read the seed as text, turn every "dEstacion>1<" into "dEstacion>2<" so the IdEstacion elements move to station 2, and replace ellalix-host-0001 with the Terminal constant, which becomes ellalix-host-0002. Then I parse the result. The match includes the closing bracket, so a value like 10 isn't touched. Because I parse an XElement rather than load a document, raiz.Document is null, and saving has to go through raiz.Save.

Everything downstream that names the station has to follow. That means abrirTuno(2, 10, "1,2") in the fixture, idEstacion = 2 in the Programacion the sale test inserts, and the message topic EDS/2/... so the sale belongs to the station the host actually runs as. In the credit authorization test, the menu choice changes to "1. Venta Combustible". That is probably the exact item label the host shows for this station's data, and choose needs it to match. I should confirm against the host's menu text.

The tests themselves are the check. The fixture should come up on whatever port it was given, sync station 2, and log in. Each existing scenario should still pass unchanged while the rest of the suite runs in parallel. Running this class together with the tests that use station 1 and ellalix-host-0001 is the real proof: neither side should see the other's topics or lose its MQTT connection.